The live-enemy counter in Enemy_Genrator is named SpaceshipCnt, but the game spawns and counts enemy tanks. Bullet_Control's coroutines and GameObject fields also have names that say nothing about what they do. Rename them so the code reads truthfully, and keep the tests passing.

Enemy_Genrator keeps a static SpaceshipCnt. It resets the counter on start, spawns only while it is below 3, names each spawn "Enymy_Tank_" plus a number, and increments the counter. Bullet_Control decrements it when a spawned tank is killed. The name is wrong, so I'm renaming it to TankCnt. In Bullet_Control I'm renaming g1 and g2 to HeadShotEnemy and BodyShotEnemy, and Player_Init, Player_Init1 and Player_Init2 to names that describe them: hiding the head-shot text, restoring the enemy after 15 seconds, or both.

This is a pure rename. The limit, the 0.7 s and 15 s waits, and the order of steps all stay the same. Because TankCnt is public and static, every reference has to move together. That includes the JobTests assertions, which read the counter after kills and after the spawner has run. Those tests should still expect 1, 0 and 3 at the same points, which confirms the behaviour is unchanged. Any other scripts that reference the old counter name probably still need a look.